Attribute arguments read from source through the code model come back wrong in several common cases. A regular string with escape sequences, such as "C:\\temp\tnow", keeps its backslashes literally. A verbatim string with a doubled quote keeps both quotes. Flag combinations such as AttributeTargets.Class | AttributeTargets.Struct are not read as one combined value. A decimal literal such as 1.5 is mistaken for a Type.Field reference. Attribute values should match what the C# compiler would produce, so that designed types report the same attributes as compiled ones.

Today ConvertExpressionToObject handles a quoted string by stripping the outer quotes and nothing else, so any escape inside stays raw. A verbatim @"..." string is handled by dropping the @ and the quotes, which leaves a doubled quote doubled. Further down, any expression containing a dot is split at the last dot into a type name and a field name. That wrongly catches 1.5, and it also catches an enum union, where the "type" would be everything before the last dot, pipe included.

For regular strings I don't want to write an escape parser. EvaluateExpression already compiles C# in memory, so I send a quoted string there when it contains a backslash, and the compiler's own rules apply. Strings without one keep the cheap substring path. A verbatim string's only escape is "", so a Replace is enough there. For unions I add a branch before the dot branch. It fires when the expression contains | and starts with a letter or underscore. It splits on |, converts each part recursively, ORs the parts as Int64 and returns Enum.ToObject with the type of the last member. I also guard the dot branch with the same letter/underscore check, so a number like 1.5 falls through to EvaluateExpression. A pipe inside a string literal is already taken by the earlier string branches.

Related fixes are probably needed elsewhere. Expression-bodied properties have no brace, generic interfaces are named differently by the code model than by reflection, and global-namespace names have no dot. Tests should check an escaped Obsolete message, a verbatim DebuggerDisplay value with doubled quotes, and an AttributeUsage flag union.